Several checks in the PDF-to-image conversion wrapper compare against bare numbers. The TIFF compression range check casts the enum to int and tests against 4 and 0, multipage on/off is passed as 1 or 0, and the page width and height lookups test for -1. A reader has to guess what each number means, and the compression check silently drifts if the enum changes. I want these checks to say what they mean in named terms, with behaviour unchanged.

Right now the options validation casts TIFFConversionOptions.Compression to int and rejects anything above 4 or below 0. EnableMultiPage hands pdf2img_set_multipage a ushort of 1 or 0. GetPageWidth and GetPageHeight treat a return of -1 as an invalid page number. The behaviour is fine, but the numbers carry meaning only through the nearby comment or through knowing the native API.

For compression, I'll compare the enum directly against TIFFCompression.None and TIFFCompression.JPEG instead of int literals. The bounds then follow the enum's own definition rather than a copy of it. I still need to confirm that None and JPEG really are the lowest and highest members, at 0 and 4, so the accepted range stays the same. For multipage, I'll give the two flag values named constants next to SUCCESS_RETURNCODE. For the page-size lookups, I'll reuse ERROR_RETURNCODE for the -1 case. That assumes ERROR_RETURNCODE equals -1, which I need to check before relying on it. The return value is a float, so the comparison converts the constant to float, and an exact match on -1 is what the engine gives.

I'll leave the -2 "invalid conversion object" checks as literals for now, since no constant for it exists yet. Separately, the OutputIntent setter in the color profile class clears description twice; I'll drop the duplicate, which changes nothing observable. Tests should pin down three things: compression values just outside the enum range still throw PDF2IMGException, JPEG and None are accepted, and a bad page number still surfaces "Page number invalid".